A landmark's staff job provider cannot build the job it hands back. It wants to create a fresh StaffJob and fill in its job type data, how many staff it needs and its starting progress. The managed StaffJob wrapper, however, can only wrap an existing native pointer and exposes no required population or progress. So the provider cannot be written against it, and landmark jobs are never offered. Code outside should be able to create a blank job from scratch and read and write those two values on the native object.

Today the StaffJob wrapper reaches only two native backing fields, <BaseCost>k__BackingField and <Data>k__BackingField. It resolves them in the static constructor with IL2CPP.GetIl2CppField and stores the handles in private static readonly IntPtr fields. Methods are resolved by metadata token, and a comment warns that those tokens must match the loaded Runtime.dll. The only constructor visible here is the pointer-taking one that wraps an object that already exists. A provider that wants to write new StaffJob() { Data = ..., RequiredPopulation = 1, Progress = 0f } therefore has nothing to call and no properties to set.

I'll give StaffJob a parameterless constructor that allocates a native instance with il2cpp_object_new on the class pointer and passes the result to the pointer constructor. I won't invoke a native .ctor. That would mean one more token tied to a specific Runtime.dll, and a blank object is all the provider needs, since its initializer sets every value it cares about. The tradeoff is that il2cpp_object_new does not run the native constructor. Every field starts zeroed, so RequiredPopulation reads 0 until it is set, and Data is null until it is set. Progress being 0 matches what the provider sets anyway. If the native constructor does other setup, this blank object will lack it. That probably doesn't matter for a job that is only read back, but it is worth a look.

For the two new values I'll resolve <RequiredPopulation>k__BackingField and <Progress>k__BackingField in the static constructor, next to the existing fields. RequiredPopulation and Progress become unsafe properties that add il2cpp_field_get_offset to the object pointer and read or write an int and a float respectively. The types have to match the native field types exactly, or reads will come from the wrong width. The field names have to match the compiler-generated backing-field names, or the lookup yields a bad handle. I'm using Il2CppObjectBaseToPtrNotNull, so touching either property on a wrapper without a native object fails loudly instead of writing through a null pointer.

Other code changes alongside this. The barrier-style provider now checks IsDefeated instead of IsSolved and sets Data instead of Mob. LandmarkWorldStaffJob<T> gains a protected constructor that invokes the native constructor with priority, job type, cost and landmark. ShopLandmarkWorldStaffJob gains an IntPtr constructor for wrapping a job already in progress. Its stock logic now keys the halving off TimeManager.Instance.DayCounter and applies ShopOverworldLandmark.StockMultiplier after halving. Those compile only if the matching members exist elsewhere, which I still need to confirm.

A test should create a StaffJob with the new constructor and check that RequiredPopulation and Progress start at zero. It should then set each one and read it back, which pins down the field names and types. It should also check that a provider returns null before its landmark is defeated, and afterwards returns a job carrying its job type data, RequiredPopulation 1 and Progress 0.